On the Kansas K-40H entry screen, two controls still carry the JALVOTIX prefix: the bold date-separator label at the top of the K-40H info panel and the "Save && Continue Return" button at the bottom of the form. The KS screens around them use the OLT prefix, so these two names stand out and are easy to miss when searching for them or wiring them up. Please give both controls OLT-style names, both in code and in their runtime Name, while keeping their layout, text, tab order and behaviour exactly as they are.

Right now the designer's InitializeComponent creates lblJALVOTIXStrDate as an UltraLabel and cmdJALVOTIXSaveandContinue as an UltraButton. The label gets a bold 8.25pt Microsoft Sans Serif font, sits at (450, 12) with size 74×15 and TabIndex 3, shows the "/                / " separator text, and is added to pnlKs40hInfo. The button takes appearance47, a transparent back colour, the same bold font, location (414, 980), size 168×28, UseOsThemes off, TabIndex 7 and the text "Save && Continue Return", and is added straight to the form's Controls. There is nothing wrong with how they behave. The problem is only that these two are named with a prefix that does not match the OLT naming the KS screens otherwise use.

I am going to rename them to lblOLTStrDate and cmdOLTSaveandContinue everywhere they appear in this designer. That covers the construction lines, the section comments, every property assignment, and the two Controls.Add calls: one on pnlKs40hInfo and one on the form. The Name string assignments change too, so the runtime names match the field names. Every other property value stays exactly as it is. Location, size, font, tab index, text and appearance object are all copied over unchanged, so the screen should look and tab the same as before.

An option the code itself suggests would be to change only the Name strings and leave the field identifiers alone, or the other way round. I am not doing that. A field and Name that disagree are the kind of mismatch that makes Controls["..."] lookups and searches misleading. Renaming both together keeps this designer consistent with itself.

What else has to change: the private field declarations for these two controls live elsewhere in the designer file and must be renamed too, or it will not compile. This screen's code-behind probably wires a Click handler to the save button and may change its Text or hide the label. Every such reference needs to follow the rename, and any handler named after the old control should be renamed as well. I also need to check for string-based lookups of the old names, such as Controls["cmdJALVOTIXSaveandContinue"], or theming code that matches on name text. The compiler will not catch those; they would just quietly stop finding the control. I am deliberately not touching other KS controls that still use the old button name on their own designers, such as the PDF forms page, because that is a separate screen with its own fields.

On edge cases: the label lives inside pnlKs40hInfo, not on the form directly. Any code that reaches it through the panel's Controls collection by name has to use the new name. The button is a direct child of the form, so lookups via this.Controls are the ones to check for it. Because the Name value itself changes, anything that saved layout or state keyed on control names would no longer match. I should check whether any such persistence exists for this screen.

A test should confirm that the project builds, and that the K-40H screen opens with the separator label at (450, 12) in the panel and the button at (414, 980) reading "Save && Continue Return". It should also confirm that clicking the button still saves and moves on as before. Finally, it should check that looking up cmdOLTSaveandContinue and lblOLTStrDate by name finds the controls, while the old names no longer resolve anywhere.